In the folder selection tree, choosing a backup destination with the "without network" selection type treats local drives like normal browsing: they can still be expanded, when they should be visible but not openable, as in plain backup-destination mode. Separately, the check box for context-menu disabling and network-node visibility doesn't update in the UI when those settings change. Both should behave consistently.

The node constructor checks whether fileSelection is BackupDestination, but the condition compares against BackupDestination twice, so BackupDestinationWithoutNetwork never gets the rule where local paths are seen but not expanded and only UNC paths and network computers open. The second operand is clearly meant to be BackupDestinationWithoutNetwork; the comment above it already names both modes. I fix the operand rather than rewrite the branch, since the branch body is right for both modes. Whether the without-network mode should also hide network entries is probably handled elsewhere and still needs a look.

The IsContextMenuDisabled and ShowNetworkNode setters raise PropertyChanged with the backing field names, "_isContextMenuDisabled" and "showNetworkNode", so bindings to the public properties never refresh. I'll raise the property names instead. A test should build a node with BackupDestinationWithoutNetwork and assert that local folders can't be expanded, and should assert that PropertyChanged fires with "IsContextMenuDisabled" and "ShowNetworkNode".